The request-handling code that serves data requests, HTML pages and the IP host check calls helpers on the parameter repository, the static file cache, the IP filter and the JSON helper through one- or two-letter method names. Several names differ only by letter case or argument list, so a reader cannot tell what a call does without opening the helper. This makes the session-token flow, the template-versus-static page choice and the host check hard to review. Each of these methods should have a name that says what it does. Behaviour must not change.

In the request path, `IDataRepository` is built from the context. The code then checks `C()` and logs `B()`, and it stores a session token with `A(string)` that it later reads back with `c()` for `ValidateSession` and `GetUser`. `HandleHtml` fetches the cache with `FileCache.A()` and maps the URL with `d`. It then branches on `C(page)` and `c(page)`, compares `a()` against a method string, and for non-template pages falls back to `D(page)` and `ha(page)`. The host check calls `IpFilter.A()`, then `B()`, then `A(byte[])`. JSON output goes through `JsonHelper.A` and `JsonHelper.a`. None of these names says anything. Worse, `A`, `a`, `c` and `C` stand for unrelated things on different classes, and on `IDataRepository` they also collide with each other across overloads: `c()` returns the token while `c(string)` parses a byte, and `A()` returns the context while `A(string)` sets the token.

The problem is only readability. The helper bodies are fine. `C()` returns `valid`, `B()` joins the pairs with "&", `a()` upper-cases the HTTP method, and `FileCache.c` checks that the file exists under the HTML path. The remedy is to give each method a name that states that behaviour. I plan to use `IsValid`, `ToLogString`, `GetSessionToken`/`SetSessionToken`, `GetHttpMethod`, `GetContext`, `GetByte` and `GetAll` on the repository. The cache gets `GetInstance`, `GetPageName`, `IsTemplatePage`, `IsTemplateFile`, `HasFile` and `GetFile`. The filter gets `GetInstance`, `HasHosts` and `IsAllowed`. `JsonHelper` gets `Serialize` and `FormatDuration`, and its `c(string)`, which computes an MD5 hex string, becomes `Md5Hex`. The existing summary comments already describe these behaviours, so the new names mostly make the comments redundant.

One option would be to add descriptive methods alongside the short ones and forward to them, leaving callers untouched. I prefer a straight rename. Keeping both sets of names would keep the case-only pairs like `C`/`c` and `D`/`d` alive on the same type, and readers would still meet them. The `Strings.Messages.*` accessors have equally unclear names. I leave them alone here because they are a different kind of thing, a message table, and renaming them is a separate and much larger job.

The edge cases are the overloads. On `IDataRepository`, `A()` and `A(string)` become two different names, and so do `c()` and `c(string)`. Every call site has to pick the right meaning by its argument list, not by search-and-replace on the letter. For example, `Options.c(...)` in the batch-options handler must become `GetByte`, not `GetSessionToken`. The same applies to `IpFilter.A()` versus `A(byte[])` and `FileCache.C` versus `FileCache.c`. The compiler catches any call site I miss, but it will not catch one I map to the wrong overload if the signatures happen to fit. So I need to check each mapping by hand.

The change reaches beyond this file. `FileCache.Load` calls its own `C` when it skips template pages. The static initialiser calls `FileCache.A().Load()`. The logout handler uses `c()` and `A()` on the repository. The time zone, redirect, version check, reader data and status data handlers all call `Parameters.a()`. Other callers of `JsonHelper.c`, `IDataRepository.b` and the other helpers probably exist too and still need a look. Anything that reaches these helpers through reflection or strings would not fail to build, so I should search for that as well.

A test should pin down that nothing changed. That means a valid request still logs the joined parameters and resolves the user from the stored token. A template page still goes through the method and same-client check, and a plain file is still served from the cache. A forbidden response still carries the formatted duration. Hosts outside a non-empty filter list are still refused.